Several services across the Office add-in compare COM tri-state flags and shape-type codes against bare numbers like -1, 9, 5 and 1. These magic values are easy to misread or mistype, and the intent lives only in comments. Make every such check read by meaning across the services, with behaviour unchanged.

In this file, two checks test whether a shape has text before its font size is read. One reads HasTextFrame and TextFrame.HasText. The other reads TextFrame2.HasText. Each compares the cast int against -1, because Office reports msoTrue as -1, not 1. The same literal shows up in the font-size setter, the font-name changer, the path and fill helpers and the line-weight scan. Those files also hard-code msoLine 9, msoFreeform 5, msoAutoShape 1 and solid fill 1. I want one shared named value that all these files use, not a separate local constant per file. I still need to check that MsoTrue resolves in each of these services.

The change is purely textual. The comparisons keep their exact sense: equal to true, or not equal to true where the code skips a shape. So mixed and false values still skip a shape exactly as before. The 0.01 pt rounding margin, the non-positive size check and the null check on TextFrame2 stay as they are. A test should show that shapes reporting -1 still take the text path, and that 0 or a mixed value (-2) still skip it.